The networking code has small redundancies that clutter reading and trigger analyzer or IDE warnings. A string value gets converted to a string again before the selected stage is stored. Some locals exist only to be passed straight on, such as the player level put into the room properties and the error message text in the popup helper. Similar noise exists nearby, like a needless cast on a prefab instantiation. Clean these up with no change in behaviour.

In NetworkManager, three spots carry noise. Where the room custom properties are built, the player's level is read into a temporary `playerLV` that is used once, as the PLAYER_LV entry. `PopUpErrorMessage` copies `errMsg` into `msg` only to hand it to `ShowStateMessagePopup`. In the level-loading path, `SelectedStageId` is set from `stageID.ToString()`. I need to confirm that `stageID` is already a string there, which is probably the case since `SelectedStageId` is a string. If so, the call adds nothing. I'll inline the two temporaries and drop the conversion. I'm not renaming anything or restructuring these methods, so the change stays purely cosmetic and easy to review.

The one real risk is the conversion. If `stageID` were some other type, removing `ToString()` would fail to compile rather than change behaviour quietly, so the compiler will catch a wrong guess. The `SelectedStageId` value also feeds the LevelID room property, so its value must stay identical. Along the same lines, `PlayerCardListController` casts the result of `Instantiate` to `GameObject`, which the typed overload already returns. I'll remove that cast too. No new tests are needed. Existing flows, such as creating a room, showing a network error popup, and loading a stage, should behave exactly as before. A quick manual check of the room properties and the stage ID is enough.